Switching a radio between the J10 family (2xxx models) and the J100 family (7xxx models) leaves the settings tabs wrong. The J100 tabs should appear after switching to J100, and the full J10 set should come back after switching back, so each family shows only the pages that apply to it.

ModelName_TextChanged reads characters 8 to 11 of ModelName and hands off to a per-model routine such as TabPages2124. Those routines adjust the tabs starting from OldModelName. Each routine probably only knows models in its own family. When the family digit at position 8 changes between 2 and 7, the starting layout is one the routine does not expect, so pages go missing or stay behind. Adding cross-family cases to every routine would multiply the work. Instead, when the family digit changes, I will first rebuild the family's full page set: 2152 for J10, and 7142 for J100, which is the same set without General3, General4, General5 and Display. I will also add FactorySettingTabPage unless Form2.UserCYDEVEXVersion is set. Then I set OldModelName to that full model and let the usual routine trim from there. Pages are removed from the end and inserted at their index so the order stays stable.

The test clicks ExchangeJ10J100 and checks that ModelName becomes A3A1WDA7142B. It also checks the exact ordered J100 page list, including FactorySettingTabPage. Next it selects J100ModelID index 0, expecting A3A1WDA7124B with 5 pages. Finally it exchanges back and expects A3A1WDA2152B with 11 pages.